The time helpers only convert between plain DateTime values and Unix millisecond timestamps. Callers working with DateTimeOffset have no direct conversion, and converting a timestamp back gives a DateTime without its offset. I want offset-aware conversions both ways, and the class docs should say that timestamps are in milliseconds.

Right now the extension class converts a DateTime to Unix milliseconds by wrapping it in a DateTimeOffset. UnixTimestampToDateTime goes the other way and returns the LocalDateTime of DateTimeOffset.FromUnixTimeMilliseconds, so the offset is lost. Anyone holding a DateTimeOffset has to unwrap it first, and anyone getting a result back has to rebuild it. I'll add a DateTimeOffset overload, DateTimeToUnixTimestamp, that calls ToUnixTimeMilliseconds directly. I'll also change UnixTimestampToDateTime to return FromUnixTimeMilliseconds(...).ToLocalTime(). The value stays in local time as before, but now it keeps its offset. I'm changing the return type instead of adding a second method because a second long-to-DateTime method would need a different name. I'll also note "milliseconds" in the class summary.

The return type change breaks callers. Any code that assigns the result to a DateTime or uses DateTime-only members will need `.DateTime`/`.LocalDateTime` or an update. I still need to search the project for uses. A test should check that a DateTimeOffset survives a round trip to the same millisecond. It should also check that the returned value's Offset equals the local zone's offset at that instant, and that ticks finer than a millisecond are truncated.